Our Java binding wrappers pass string arguments to JNIEnv.NewString through an explicit (string) cast on a parameter that is probably already a string. The cast is redundant noise. The String-taking wrappers should read cleanly without it, and their behaviour must not change.

In the decodeFile wrapper, the first argument is converted with JNIEnv.NewString((string) p0) before its JValue goes into the stackalloc'd argument array. The same pattern appears wherever a Java String parameter is marshalled: onWebpErrorLog, the disk-cache contains, getResource, insert, remove and touch methods, and the logging d/e/i overloads. The parameter is probably declared as string already, in which case the cast does nothing. I still need to confirm that p0 here is typed string and not object or ICharSequence. If it were either of those, dropping the cast would change overload resolution or fail to compile.

Assuming p0 is a string, calling NewString(p0) binds to the same overload. Null handling should stay exactly as before. The fix belongs in every String-marshalling site, not just this one, so the wrappers stay uniform. A test should check that the project still compiles and that decodeFile is still called with a non-null path and with a null path.